Several Update loops across the project compare booleans against a local variable that is set to true, for example `yes`, `flag`, `trues` or `bool_temp`, and never change it. This adds noise to the code, makes a simple condition look like it depends on some state, and confuses readers. Conditions should test the boolean fields directly, and runtime behaviour should stay exactly the same.

In SoundManager.Update, a local `yes` is set to true and never reassigned. It is used only in equality checks: `GameStart == yes`, `lindaScript.Cam1stPerson == yes`, `soundOn == yes`, `soundOff == yes`, `lindaScript.death == yes` and `Level.tamat == yes`. For a bool, `x == true` is exactly `x`, so every comparison reduces to the field itself. The variable only makes these conditions look like they depend on some state. I'll drop the local and test each field directly. That keeps the fade logic, the first/third-person audio toggling and the death/tamat volume drain behaving exactly as they do now.

I'm leaving the existing `== false` comparisons, such as `lindaScript.death == false`, untouched. They're already explicit and don't involve the sentinel, so rewriting them to `!` would only widen the change. The same pattern appears in Linda_Script, Linda_FPS, Linda_Shooter, FPV_FootStep and the Event_trigger scripts, so those get the same treatment. In Linda_Shooter it also covers array elements like `Enemy_visible[i]`. There's no logic change to test, so it's enough to confirm that the project compiles and that sound fades and camera-dependent audio act the same in play.